With more than one monitor, the extra monitors' framing tabs appear in the wrong order in the configuration window. They should come after the Palette tab and the primary's Framing tab in the same order as the screens, so "Display #N" tabs are easy to find.

Right now the loop over Screen.AllScreens declares paneIndex = 2 inside its body, so the value starts fresh on every pass. Each secondary monitor's tab is therefore inserted at position 2, pushing earlier secondary tabs to the right, and the tabs end up in reverse screen order. The fix is to declare paneIndex once, before the foreach, next to tabIndex, so the position carries over from one screen to the next. I could instead compute the position from the screen's index, but the primary screen is not necessarily first in AllScreens, so a running counter is simpler.

This only works if paneIndex moves forward after each secondary insert. I need to confirm, or add, that increment in the non-primary branch. With a single monitor no secondary tab is made and paneIndex goes unused. A check should use three or more screens and confirm that the secondary tabs follow AllScreens order.